When a dimension slicer is docked to a range from the form, it is not recorded on the worksheet's collection of dimension slicers. If the slicer control cannot be created, the code crashes on a null. Record the slicer, and when no control comes back, still schedule its refresh so it isn't lost.

Today, for each dock in the form's results, the code activates the range's worksheet and selects the Excel range. It then calls AddDimensionSlicerControl and immediately chains RefreshSlicerWithInitialSelection(false) onto the result. Two problems follow. First, nothing adds dock.Value to range.Worksheet.DimensionSlicers, so the worksheet model probably doesn't know the slicer exists for saving or later lookups. Second, AddDimensionSlicerControl can evidently return null, for example when the ActiveX control cannot be hosted, and the chained call then throws a NullReferenceException.

I'll add the slicer to DimensionSlicers before creating the control, so the model entry exists whether or not a control appears. I'll keep the result in a local and check it for null. If a control exists, I refresh it as before. If not, I fall back to workbook.SetRefreshFormula("dimensionslicer", dock.Value), so the slicer is still refreshed through the formula path rather than silently dropped.

I still need to check whether AddDimensionSlicerControl already adds to DimensionSlicers, because that would register the slicer twice. A test should confirm the slicer lands in the collection exactly once, and that a null control leads to the refresh-formula call, not a crash.